The hotel room's quest handling falls short in three ways. Opening the room does not refresh the adventure quest list, so the gamer's last-refresh time stays stale. Collecting a completed quest's reward only adds a single item to the bag, and ignores the full drop and the money listed on that quest's row. Pressing Accept on an offered quest with no hero in its slot should be refused, so a quest never sets out empty-handed. The room should refresh on open, pay out the complete reward to both the local gamer and the server account, and block accepting without a hero.

Today the hotel test expects exactly one of item 501 in the bag right after the reward button clears the accepted list. That tells me the reward path only hands over a single item, probably the row's drop id with a fixed count of one. Money is never credited. Nothing checks `AdventureData.LastRefreshTime` either, which suggests the room shows whatever quest state is cached without asking for a refresh.

The fix is to have the reward go through the server, which credits the account with the row's full drop and money, and then sync the result back into `LocalCache.Gamer`. The fixture probably sets three of item 501 and 200 money on that row, though I still need to check the row to be sure. Because the local update may now arrive after a round trip, the test should wait with `Player.RunUntil` for both the item count and `Gamer.Money` instead of asserting straight away. It should also assert `account.Money` directly, so the server side and the local side are each pinned. I prefer this to adding the reward locally in the client, because that would leave the account and the cache free to drift apart.

For the refresh, opening the room should trigger a refresh that stamps `LastRefreshTime`. The test can only bound that time, so it checks that the value falls within the last minute up to now, which avoids clock flakiness. I still need to look at whether refreshing replaces the offered list. The existing assertions on "Scout the woods" and the two locked items must keep holding after the refresh, so the fixture's quests have to survive it.

For accepting, `HotelDetailContent.AcceptBtn` needs a guard that refuses when the slot has no hero. In the test, pressing it before any hero is chosen must still count as a wired press. The test then continues to choose the knight and set out. That ordering pins two things: a refused accept leaves the detail usable, and a real accept still works afterwards.